The input-range check in the help class converts the text box contents to a number a second time, even though the number is probably already available. IntToHourMinute turns an int into a string and back before adding minutes. Both are roundabout and fragile. Behaviour should stay the same, with simpler code.

In the range check that runs when max > min, the code calls Convert.ToSingle on currentTextBox.Text and compares the result with min and max. The earlier part of this handler probably already parses that same text into currValue. If so, the second parse is redundant and could in principle disagree with the first, for example through a different conversion rule. Comparing currValue directly keeps one source of truth. I still need to confirm that currValue is in scope there and holds the same parsed text, so that the bounds and the out-of-range prompt behave exactly as before.

IntToHourMinute formats the int value as a string and then runs double.Parse on it just to feed AddMinutes. The int converts to double implicitly, so passing value straight in gives the same result. It also removes a culture-dependent parse, which might mishandle a negative sign under some locales.

The rest of the work is the same kind of tidy-up in other files. A test should show that IntToHourMinute returns the same HourFormat string for 0, a mid-day value and a large value. It should also show that out-of-range input still triggers the prompt, while values exactly at min or max do not.